The season administration can't run on top of the GGBasic helpers as they are. It needs to point the data folder in use at another place, for example after moving the data or switching the active season. It needs to check a folder while passing a flag for showing a message. It also needs to clear a folder by pattern while keeping a few named files. Today GPath can only be read, and the folder helpers take neither extra argument, so season creation, closing and target changes can't be built or tested.

Today GPath is read-only. It lazily fills mvarGPath from GBasicCS.GG7.GetGPath() and caches it, so nothing can redirect it after the first read. The season code needs to move the data and then make GPath follow, with GPath as the place the active season's data live. A setter that writes mvarGPath is the simplest fix. The getter keeps its lazy fallback, so code that never sets it behaves as before. Assigning Nothing would make the next read fetch the registry value again, which may be a useful reset. I'm not adding validation here. The caller decides the folder.

DirIsAccessible takes only a directory name, but the administration code calls it with a ShowMessage argument. I'm adding it as an optional Boolean defaulting to False, so existing callers compile unchanged. It shows no message. The check stays "non-empty and exists" through LocalPath, and the doc comment should say the flag is accepted but unused, so nobody expects a dialog.

DeleteFilesInDirectory gets an optional ExceptFiles Collection. Each match of Pattern is skipped when its file name equals an entry in the collection, compared case-insensitively because these are Windows paths. I compare against Path.GetFileName of the match, so entries must be bare names, not paths. A missing folder still returns early, and with no collection every match is deleted as now. Tests should pin three things: GPath returns a set value until reset; DirIsAccessible accepts the extra argument; deletion spares an excepted file even when its case differs.